Validation of a research record checks the wrong research type. The requirement that the research's federal reference book of instrumental diagnostic studies be filled in is applied to one ResearchType value, but it belongs to a different one. Records of the wrong type are rejected, and records of the right type go through unchecked.

Today InternalValidate, once no earlier errors are collected (e.Count==0), tests whether ResearchType.Value equals _ResearchType._0. Only then does it require Research.EhrRusQbreemvdru to be non-null, and it reports the message on sipResearch. The reference book being checked is for instrumental diagnostic studies, and the type that needs it is _1, not _0. The likely cause is simply the wrong constant. The fix is to compare against _ResearchType._1 and leave the rest of the condition and the message as they are.

The doc comment on _ResearchType and the inline comment both say the branch is on _0, so they have to change to _1 as well. The Post.PostType.EhrRusMdp365 check does not depend on ResearchType and is unaffected. A test should pin down three things: a record of type _1 with a null reference book gets the sipResearch error, a record of type _0 in the same state does not, and a type _1 record with the book filled in passes.